The time in/out card test in our UI test suite talks to the EmployeeTime table through hand-written SQL, both to check the saved punch and to clean up afterwards. That ties the test to the table and column names rather than to the data layer the app itself uses. If the schema or the data access changes, the test breaks for the wrong reason, or it keeps passing while the real code path is never exercised. The check and the cleanup should go through the same data-access API the application uses.

Right now the ctlTimeInOut test inserts an employee, computes the week's Sunday inside the try block, drives the card to add a punch, and saves it in a transaction. It then reads the [In] column back with a raw SqlCommand filtered on EmployeeID. The finally block deletes every EmployeeTime row for that employee with another raw command, then calls Employees.Delete. Those are the only places in this test that hard-code SQL against EmployeeTime. The rest of the suite already goes through helpers like Employees.Insert and Employees.Hire.

I'll use EmployeeTimes.List for the assertion and take .Single().In. That means adding System.Linq. It also gives a slightly stronger check: exactly one row in the Sunday-to-Saturday window, not just whatever ExecuteScalar happens to return first. For cleanup I'll list the same window and call EmployeeTimes.Delete on each item's ItemID. The finally block now needs sunday, so its declaration moves out of the try, right after the employee insert. Since sunday is computed once there, the window is the same range the card is queried with.

One edge case: the cleanup only removes rows inside that week, while the old DELETE removed everything for the employee. The only row the test creates falls on sunday plus two days, so that is enough. If Save failed partway, any stray rows would still fall inside the range the card shows. The assertion should still pin down the exact timestamp, sunday plus two days plus seven hours, so the test keeps checking that the grid edit was saved correctly.